Several RegisterProvider overloads in the application interfaces have parameter names copied from another overload. Clipboard, file manager and document entity providers are called "settings", and several UI providers are called "recentFiles". These misleading names show up in IntelliSense and named arguments. Each parameter should be named after what it actually receives.

Several RegisterProvider overloads in this interface reuse the name "settings" for parameters that are not settings. That applies to the IApplicationClipboard, IFileManager and IDocumentEntityManager overloads. The cause is probably copy-paste from the IApplicationSettings overload. The same pattern appears in IFontSizesManager, IFontFamiliesManager and the languages interface, where the UI provider parameter is called "recentFiles". I'm renaming them to clipboard, fileManager, documents, fontSizesProvider, fontFamiliesProvider and languagesProvider. Renaming keeps the current overload structure. Splitting these into differently named Register methods would be a larger API change with no real benefit.

Overload resolution is by type, so the renames don't change which method any call binds to. They can still break callers that pass these arguments by name, such as settings: or recentFiles:. They can also break implementations whose XML docs reference the old names. Those call sites and implementing classes still need a look so their parameter names can be aligned. There is no runtime behaviour to test, and a clean build is the check.